When I reactivate a cancelled stock voucher with Alt+X "Activate", the screen unlocks and the cancelled mark goes away. Saving it afterwards should store the voucher as active, so it stops being treated as cancelled after the user has deliberately reactivated it.

In the "Alt. X - Activate" branch of the shortcut handler, once the user confirms the Yes/No prompt, the code hides lblCancel and re-enables KpGridW1, KpGridW2, TabControl1 and the save button. It also swaps the caption so the shortcut offers Cancel next time. It never touches vchData.CancelVch. A voucher opened for Modify now gets ShowCancelledMark, which locks it and offers Activate when CancelVch is true. Activating changes only the UI, so the flag stays true and the next save probably writes the voucher back as cancelled.

The fix is to set vchData.CancelVch to False at the point where lblCancel is hidden, after the confirmation check. A cancelled prompt still exits without changing the flag. The branch comment must also stop saying that nothing else happens. Nothing is persisted there, because the save path stores the flag. I still need to check that the save path really reads CancelVch. A test should open a cancelled voucher, activate it, save, and confirm that it is stored active and reopens unlocked with "Alt. X - Cancel".